Generating a statement PDF in GetData assumes backslash path separators. The check that the file lands directly in the statements folder only strips a trailing backslash, and the download link takes the file name by splitting on a backslash. Both should follow the platform's separator, so valid requests are not rejected and the link ends in the bare file name.

Right now the code resolves the statements folder with Path.GetFullPath and builds FilePath from the fund, account number, a timestamp and i1. It then compares Path.GetDirectoryName(FilePath) with StatementFolder minus trailing backslashes. If the folder ends with a forward slash, the two strings differ by that slash and a valid request throws the ArgumentException. Later, Split(FilePath, "\") takes the last segment as the file name for the download URL. Where the separator is "/", that segment is the whole path, and the URL built from KrackGoAcStmtDwnldURL would be wrong.

I will trim both "\" and "/" from StatementFolder and split on Path.DirectorySeparatorChar. Path.GetFileName would also work, but the sibling SmartService handlers are getting the same separator-based split, and I want all of them to match. The folder itself is still built with a literal "\", which probably needs a look later. A test should check that a normal fund and account pass the folder check, that a value which resolves outside the folder is still rejected, and that the download URL ends with the bare file name.